The HTML generation and preview code in this form has accumulated small bits of noise. Many strings are built with a pointless leading empty-string concatenation. One accessor is called inside the per-item loop and its result is simply thrown away. The preview path is built into a throwaway local just to append "/index.html". This makes an already long routine harder to read and review, and it invites people to wonder whether these odd forms mean something. I want these spots tidied so the intent is obvious. The generated pages and the preview behaviour must stay exactly as they are.

The routine assembles page HTML by replacing placeholders such as <%最下位%> and <%コピーライト%>, and it appends Rakuten and Amazon script blocks. In many places a value is written as "" + something + "<br>\r\n", or a script string gets += "" + "<br>\r\n". The leading "" contributes nothing. Both forms use C# string concatenation, and that treats a null operand as empty. So even if siteConfig.copyright or the GetHTMLConvert result were null, the output is identical either way. For example, copyright + "<br>\r\n" still yields "<br>\r\n" for a null copyright, just as the longer form does. Dropping the prefix therefore cannot change any emitted HTML.

The same pattern shows up in both the page pass and the top-page pass. That covers the mostlast block, the three Rakuten branches and the Amazon keyword branch in each pass, plus the copyright block in the top-page pass. I want to treat all of them identically so the two passes stay visibly parallel. The sibling form code is getting the same treatment for its mostLast blocks, so the style stays consistent across the project.

Inside the loop over dataGetArray, the code calls dataGetArray[i].GetCategoryFName() as a bare statement and discards the result. It sits among getters whose values are all captured, so it looks like a leftover. Removing it is only behaviour-preserving if GetCategoryFName is a pure accessor. It is probably a plain getter, like GetCategoryInfo and GetContentsFName beside it, but I still need to open its definition. I am checking that it does not cache, mutate state, or throw on bad data that later code relies on being raised there. If it does have a side effect, the call has to stay, with a comment explaining why.

At the end, when mode == 0, the code builds fileTempPath from saveDir, "/prev/" and DirName, then navigates to fileTempPath + "/index.html". The local is used once. Inlining it into a single Navigate argument produces exactly the same string, and it matches how the other form is being simplified. I am keeping the forward slashes as they are. Normalising separators would be a behaviour change, and that is not the goal here.

I am deliberately not going further. I could fold the repeated Rakuten branches into a helper, or replace the !"".Equals(...) checks with string.IsNullOrEmpty. Either would alter structure or semantics; IsNullOrEmpty, for instance, treats null differently from !"".Equals. That belongs in a separate, reviewed change. Here, every edit should be one a reviewer can verify by inspection as a no-op. The accompanying edits elsewhere follow the same rule: the redundant siteConfig = SiteConfig.GetInstance() after Load, the unused before_cate, and the inlined colour-string locals.

To verify, the useful test generates a site in both preview mode (mode 0) and publish mode from a fixed configuration, before and after, and compares the output byte for byte. That configuration should include a non-empty most_last containing %%RN%%, a copyright, and each Rakuten/Amazon branch enabled in turn. A second run should leave most_last and copyright empty so the guarded branches are skipped. The preview run should also confirm the browser still navigates to saveDir/prev/DirName/index.html. Identical files plus the same navigation target are the whole acceptance criterion.